The AdsManager class has misspelled identifiers that make it harder to read and search. The banner placement field is spelled "Possition", and the handler for an interstitial ad leaving the application has scrambled letters ("IAdmobnterstitial"). These names should be spelled correctly and match the naming of the other Admob handlers. Ad behaviour must not change: banners stay at the top position, and all interstitial events keep firing the same logic.

Right now `BannerPossition` is a private static `AdPosition` set to `AdPosition.Top`. `RequestAdmobBanner` passes it into the `BannerView` constructor. The interstitial leave-application handler is named `HandleIAdmobnterstitialLeftApplication`. `RequestAdmobInterstitial` subscribes it to `OnAdLeavingApplication`, and its body only logs when `showLogMsgs` is set. Nothing is broken at runtime. The names are typos, and they stand out next to siblings like `HandleAdmobInterstitialOpened` and `HandleAdmobInterstitialClosed`. Searching for "Interstitial" or "Position" misses these two members. I'll rename them to `BannerPosition` and `HandleAdmobInterstitialLeftApplication`. This is a plain rename. There's no reason to restructure how the banner position is stored or how the handlers are wired.

Both members are private static, so the compiler sees every reference inside this class. I need to update the declaration and each use: the `BannerView` constructor argument, and the `+=` subscription in `RequestAdmobInterstitial`, along with the method definition. If some other place in the class also unsubscribes the handler or reads the position, it has to change too, or the build fails. I'll grep the class for both old spellings to be sure. Reflection or string lookups of these names are unlikely, but a quick project-wide search for the old names is still worth doing. To test this, a banner request should still place the ad at the top. An interstitial that leaves the app should still hit the renamed handler and log when `showLogMsgs` is true.